In the second combat, energy restored by resting or by a lost turn can climb past each fighter's maximum. Also, the enemy's defensive pose flags get reset before the pause between steps has elapsed. Energy should stop at the maximum, and the pose should stay visible until the next step actually runs.

Right now the lost-turn path adds 15 to energiaPlayer and 10 to energiaEnem, and the enemy rest adds 15 and 10 the other way round. None of these have a ceiling, so a fighter near full energy ends up above energiaEnemMax or energiaPlayerMax. I'll clamp each gain with Mathf.Min against the matching max. The same fix is needed in combatePlayer. In state 1, the reset of the enemy animator bools (Defiende, Ataca, Izquierda and the rest) runs on every frame, including during the 0.75 s wait. The pose chosen during the exchange is therefore wiped at once. I'll move those resets inside the else branch so they only fire together with paso1.

The existing timed-out test assumes the enemy goes from its current value up by 15. After clamping, an enemy near full lands on energiaEnemMax. The test should assert that, while the player's +10 still holds. The defended-exchange test should then run one more frame and check that the enemy's Abajo parameter is still true while the pause is ticking.